In the XProtocol detail view, the two one-second flicker timers for remote stop and Haron stop keep ticking after the view is removed from the visual tree. They should halt when the view unloads, so a discarded view stops doing work and stops touching stale state.

The constructor creates tFlickerRemoteStop and tFlickerHaronStop as DispatcherTimers with a one-second interval and wires their Tick handlers. A started DispatcherTimer is kept alive by the dispatcher. That probably keeps the view reachable, and the ticks keep running even after the control leaves the screen. Nothing in the constructor stops them when the view goes away.

I'll hook the control's Unloaded event and stop each timer there, placing each subscription right after that timer is set up. I'm not touching the Tick handlers or the start logic elsewhere. Calling Stop on a timer that never started is harmless, so no guard is needed. If the view is loaded again, the timers resume only when the existing code starts them again; that needs a look but seems acceptable. A test should load and then unload the view and assert that both timers report IsEnabled as false.